Several test classes each carry their own copy of the same helpers: entering the main scene at a level, adding another role to the server, clicking a button, opening a menu window, reading coloured text. The copies have drifted apart, for example in how long a click waits. One shared, consistent set is wanted so fixes apply everywhere and tests stay short.

SiegeTests defines MainMenu(level), Other(like, name, level), Click and Menu privately, and BoatSettingTests and GuildTests each have near-identical copies, while WorldMapTests has a copy of Click only. They differ in small ways. BoatSettingTests' MainMenu defaults the level to 1. GuildTests' Other has no level parameter and always uses 20. SiegeTests' Click runs a frame after release and then waits 0.3 seconds, while WorldMapTests' Click stops after that frame with no wait. I plan to move one version of each into the shared GameTest base and delete the local copies. In SiegeTests that leaves only Fighters, which is specific to it.

To keep one signature, Click takes the wait as a parameter. WorldMapTests then calls it with 0 to keep its behaviour. MainMenu takes an explicit level, so the BoatSettingTests calls become MainMenu(1). Other always takes a level, so the GuildTests callers probably need to pass 20 explicitly, and that still needs a look. I will also fold the repeated ColorTextMain text lookups into a shared helper. The existing tests are what pin this down: each should still pass unchanged in behaviour.